Several dialog and view files contain noisy code: fully qualified names such as OpenNodeDesk.Services.LocalizationManager, System.Guid and System.Windows.HorizontalAlignment where the short names would do, and leftover "[I18N]" tags in doc comments. The goal is a readability cleanup with no change in behavior.

In this file, the FastRdpSyncDialog L10n property and the ImportConflictDialog constructor both spell out OpenNodeDesk.Services.LocalizationManager in full. The summary on the resource-key partial class also begins with a stray "[I18N]" marker. Other views already use the bare LocalizationManager name; TemplateManagementView, for example, declares L10n that way. So I can shorten these references, provided the namespace is in scope. I need to check that this file imports OpenNodeDesk.Services, because ExportFieldsDialog does and this one may not. If the import is missing, I add it rather than keep the long form. I do the same sweep elsewhere for System.Guid, System.Action, Cursors and HorizontalAlignment.

Ambiguity is the edge case to watch. In WPF code, HorizontalAlignment and Cursors could clash if System.Windows.Forms or a similarly named type is also imported. Each shortened name has to resolve to the same type it did before. No test can observe this change, so the real check is that the project still builds cleanly with no new ambiguity errors.